The "does this client unit already exist" check, fa_ClienteExisteUnidadeTesteLevenshtein, compares the typed name against client names (cli_nome) rather than client units (cli_unidade). Duplicate-unit detection for the logged-in company therefore fires on the wrong field. It should fuzzy-match against the existing units of that company's clients.

Right now the method normalizes nomeCliente and selects cli_nome for every row where cli_fk_empresa matches @idEmpresaLogada. It runs valoresSimilares against each normalized value and closes the connection on the first hit. The doc comment even admits that, despite its name, it checks cli_nome and not cli_unidade. The fix is to select and read cli_unidade in both the query and the GetOrdinal call, and to rewrite the summary to match. I'm not renaming the method or adding a separate unit check, because its name already states the intended behavior and callers probably depend on it. A sibling method with the same cli_nome query (it uses @idEmpresa) gets the same column switch.

One edge case still needs a look: cli_unidade may be nullable. If so, dr.GetString would throw on a null unit, and that is worth checking before relying on this. A test should pin down that a name similar to an existing unit returns true, and that a value matching only a client's cli_nome no longer does.